Every measured repeat is reported to the caller as a measurement result, even when all zones are within tolerance, so good repeats are treated like defects. Only repeats with at least one failed zone should be reported, and only the failed zones' results.

Today DoMeasure fills a results array with one entry per zone. It writes that array to CSV and returns it whole. It returns null only when nothing is measured, which covers two cases: there are no zones, or measuring is switched off. The caller passes any non-null array to OutputMeasurementResult, so a repeat with every zone in tolerance is still output as a measurement defect. I want to keep the CSV getting all results, and to keep each zone's data getting its result. The change is only in the return value. If any result has Failed set, I return an array of the same length, with the failed results at their zone's index and null elsewhere. If no zone failed, I return null. Keeping the indices lets the consumers still tell which zone each result belongs to.

This means the meaning of null widens, so the comment at the caller and the doc summary have to say so. The consumers of the returned array probably need a look, because they must now tolerate null entries. The test should pin down three things. In a mixed repeat, the in-tolerance zone's slot is null and the failed one is present. The zone objects still carry their results. And a repeat whose zones are all in tolerance returns null.